Deleting a single occurrence of a recurring appointment from the Compass page calendar does not work properly. When I right-click one occurrence of a weekly appointment, choose Delete and keep "Delete this occurrence" in the recurrence prompt, only that day should go. The rest of the series should stay. The Outlook series should record that date as an exception, and the day should stay empty after Outlook restarts. This matters because people routinely cancel one meeting of a weekly series and must not lose, or keep seeing, the whole series. The whole flow should also run without errors.

The calendar on the Compass page is a usrCalendar that wraps a Janus Schedule, called myscheduler. It has a context menu with an item to create a recurring appointment and a deleteToolStripMenuItem. For a recurring item, delete shows a RecurranceOption form with an rdoOccurrence choice and an OK button. The existing tests cover creating appointments and seeing them again after a restart. Nothing checks what the "this occurrence" branch does to the Outlook item behind it. I suspect the delete path acts on the series item itself, or on an occurrence object it never saves, rather than on the occurrence for the clicked date. The result would be either the whole series vanishing or an exception that is not kept.

I'll trace the delete handler from the selected ScheduleAppointment back to its AppointmentItem. For the occurrence case it should get the recurrence pattern, fetch the occurrence by its original start time, and delete that, so that Outlook records an exception. The Schedule then has to be refreshed from Outlook. Patching only the view would leave the change lost on restart. It would also break the check that the next week's occurrence is still there. How the selection is tracked still needs a look. The handler probably relies on the appointment chosen on right mouse down, so the test has to drive OnMouseDown the same way a user would.

In the test I create a weekly "Review" through the recurring-appointment menu, answering the inspector with olRecursWeekly. I scroll FirstVisibleTime to today's occurrence. Then I scan the control on a 3-pixel grid for a point where GetAppointmentAt returns that occurrence, and send a right OnMouseDown there. Finding the point by probing avoids hard-coding layout details. The dialog answer checks that rdoOccurrence is already checked, which makes the default safe, and then clicks OK. I need a day-scoped helper, Shown(schedule, day), built on GetAppointments, because the existing Shown returns distinct texts across all appointments. That would hide a single missing occurrence.

Edge cases matter here. Only one occurrence may go, so the next week must still contain "Review". The Outlook item must remain a single series whose first exception has an OriginalDate of today. A new separate item would not count. The planner's Errors list must be empty, so a swallowed COM exception also fails the test.

Finally I restart the planner and reopen the Compass page. Today must still lack "Review". This proves the exception was saved in Outlook and not only removed from the control's in-memory collection.